The loan report fills each repeated template row from the wrong data row. The first time a row label appears, it reads the second saved loan instead of the first, so the first loan never appears. The "Application_No1" serial starts at 2 instead of 1. If only one loan is saved, filling its row asks for a data row that does not exist. Each template row should take its own loan, in order, numbered from 1.

Right now, for each template row, the code counts sightings of the row's label (collection(0)) in the hashtable ht. Then val is set to that count after the increment. A first sighting therefore gives val = 1, and the fields read ds.Tables(0).Rows(1). The Application_No1 cell writes val + 1, which is 2. Every label is shifted one row ahead. Row 0 is never used, and the last template row reads one past the data, which would probably throw an index error when the template has as many rows as there are loans. The comment above the counter even describes this "count after this row" behaviour as intended, so it has to change as well.

I want val to be the count before this row. On a first sighting, ht.Add stores 1 and val stays 0. On a later sighting, val takes the stored value before it is bumped. The alternative is to subtract one wherever Rows(val) is read, but that means touching many branches and leaves the counter's meaning confusing. Fixing val once keeps every reader as it is. Application_No1 still writes val + 1, which now gives 1, 2 and so on, so I update its comment to match. I am not adding a guard for templates with more rows than loans; that case still needs a look. A test should save two loans, print the report, and check that the first loan's fields and serial 1 come first, followed by the second loan with serial 2.